The purchase delivery note provider no longer compiles against the current version of the shared runtime and core libraries. Those libraries dropped the DeepCopy extension method on objects and renamed several enumeration members. The provider still uses the old names: the catch-weight price calculation mode for sales and the process type written to interface monitor lines. The provider should build again and keep working as it does today. Parameter dictionaries and logistic unit goods receipts must still be deep-copied, catch-weight pricing must still apply in the same cases, and successful imports must still be logged.

Today the provider deep-copies objects in four places by calling DeepCopy as an extension method. Two of them copy the parameter dictionary before overrule parameters are applied, once for the goods receipt generator path and once for the purchase order generator. The other two copy the finished LogisticUnitGoodsReceipt, once when the logistic unit id changes mid-loop and once after the loop for the last unit. Elsewhere it compares the item's CatchWeightPriceCalculationForSales against TordeniaCatchWeightPriceCalculation.BySecondQuantity. Its two import paths also tag the new interface monitor line with TordeniaInterfaceMonitorProcessType.AddingPurchaseDeliveryInSBO.

The cause is the library update. Deep copy is now reached as a static helper on RuntimeHelper instead of as an extension on the object, so the receiver call syntax no longer resolves. BySecondQuantity and AddingPurchaseDeliveryInSBO no longer exist under those names. Related providers have the same breakage. Sales document link types moved to SalesOrder and NoLink, the interface monitor direction moved to Export, the license client's Start now takes a second argument, and AddDocumentLineInfoToBO became a static helper. So this is one consistent API migration, not a local bug.

For the deep copies I call RuntimeHelper.DeepCopy with the same explicit type argument and pass the source object as the argument. The generic type stays what it was, IDictionary of string to TordeniaParameterValue in one case and LogisticUnitGoodsReceipt in the other. That keeps the copy semantics identical. The dictionary returned by the parameter provider must stay untouched when overrides replace or add keys, as the comment there promises. Each goods receipt added to the list must be independent of the lug variable, which is reset to null and rebuilt for the next row. I could write a local extension shim that brings back the old call syntax, but it would hide the library's intent and drift from the other providers, which are moving to the static form.

For the enumerations I use the members that now carry the same meaning. On the catch-weight branch that is PriceByWeight. It probably corresponds to the old second-quantity pricing mode, and I will confirm that against the enum definition before relying on it, because the surrounding comment still talks about pricing by the second quantity. The rest of the condition stays as it is: unitPrice not null, the item is a catch-weight item, TordeniaQuantityUOM2 is non-empty, and BaseType is SboLinkDocumentType.SalesOrder. The monitor line process type becomes Processed, matching what the track-and-trace provider now writes. This does make the line less specific than "adding purchase delivery". If a finer-grained member still exists I would rather use it, so that needs a check in the enum.

Edge cases are mostly unchanged. When the overrule parameters are null the copy is skipped. An empty result set still adds no goods receipt. The mid-loop flush still fires when the logistic unit id changes, or when no system SSCC is used and the key is null. What I have to watch is whether RuntimeHelper.DeepCopy handles an IDictionary interface type the same way the extension did. If it serializes, the concrete dictionary type and the TordeniaParameterValue contents need to round-trip.

Tests should show three things. First, applying overrule parameters leaves the original parameter dictionary unmodified while the copy holds the override and any new key. Second, successive logistic units produce distinct goods receipt instances, with the last one included. Third, a catch-weight sales-order line with a second quantity still goes through the recalculation branch. A check on an interface monitor line after a successful import should pin down the process type that is now recorded.